The mail box does not reliably start at the top when it opens, and scrolling it is not pinned down well. When the mail list is filled, the first rows should be the ones in view, and scrolling up should bring the last letter into view. A drag past the end should not push that letter any further. Players need the list to begin at the first letter and to stop cleanly at the end.

After filling `_items`, the mail list calls `_grid.Reposition()` and then switches the empty label, but it never resets the scroll view. That probably leaves the scroll offset wherever it was before, or not clamped to the fresh content, so the first rows may not be in view and the end of the list may not stop a drag. I plan to call `_scrollView.ResetPosition()` right after the reposition, which seems the natural place since it is where the grid content changes. The other files still need a look for anything they depend on.

The test currently checks that after four 300-pixel drags the eighth row stands where the second stood, rounded to whole pixels. That ties it to row spacing and drag pixels, not to what the user sees. I would rather test against the panel of the `UIScrollView` and its `worldCorners`. On open, only rows 0 to 3 lie strictly between the bottom and top corners. After the drags, row 7 is inside. One more drag on row 6 leaves row 7's screen y unchanged, which shows the end of the list stops the scroll. Then receiving row 7 still works as before.